When faces leave the local preview, the face pop-up windows from the last detection stay on screen because an empty detection result is ignored. An empty result should clear those pop-ups so the display matches what the camera currently sees.

Right now UpdateFacePopWin returns early when aiParam is null or when aiParam.positionVec.Length is 0. Its comment already notes that returning early leaves the caller's oldList as it was. So an empty face list keeps the previous pop-ups alive, even though "no faces" is a real answer that should remove them. I'll narrow the guard to aiParam == null only. A missing result still means "no new information, keep what is shown", but an empty positionVec now continues into the normal path, where oldList gets cleared. I need to check that the rest of the function handles a zero-length positionVec cleanly. The loop should simply create nothing, with no indexing that assumes at least one element. The comment also needs updating so it talks about a missing result rather than an empty face list.

In the "LocalPreview" branch of the caller I'll also set need_open_localFD = true after the update. I haven't traced how that flag is read elsewhere. It probably signals that the local face-detection display needs to be opened or refreshed, so that path stays in sync now that empty results get through. I'll confirm that before relying on it. A test should check two things. First, a non-null aiParam with an empty positionVec leaves oldList empty. Second, a null aiParam leaves oldList untouched.